When a transfer defect header is selected, its detail grid stays empty unless that shipment's lines are already loaded in memory. Users need the grid to show a shipment's defect lines every time, including for a shipment nobody has loaded yet.

Right now the detail grid is filled by building an RdbQuery on TransferDefectDetail, filtered by the company code clause and TDHeaderId equal to bHeader.Id. The query then goes to mPersMgr.GetEntities with QueryStrategy.CacheOnly. The comment already admits the catch: the database is never hit, so a header whose details were never pulled into the persistence manager gives an empty mDefectDetail. That is the cause of the blank grid.

The cleanest fix is to change the strategy to QueryStrategy.Normal, so the query checks the cache and the database and still returns lines already in the cache. I'd rather do this than make every caller preload details, which is exactly the fragile contract the comment warns about. The comment needs rewriting to match. One trade-off is a database round trip when a header is selected. A test should select a header whose details aren't cached and confirm they show up, and should check that details already in the cache still appear.